On RewardIcon, the comments on isEnableDetailPopup, uiRewardIcon and backgroundImage are plain triple-slash lines, not well-formed XML documentation. The IDE tooltips and the generated API docs therefore show these members without descriptions. They should carry proper summaries so that people using the component can see what each member does.

RewardIcon has three public members that already carry a one-line description in a triple-slash comment. isEnableDetailPopup opens the detail popup on a tap. uiRewardIcon is the portrait icon currently shown, whose kind follows the last ShowIconAs call. backgroundImage is the mark over a taken reward. The text is bare, though, and not inside a summary element, so the compiler's XML doc output probably ignores it or flags it. That leaves tooltips empty. The fix is to wrap each existing sentence in a summary element and leave the wording alone. Rewording or turning them into ordinary // comments would miss the point, because the text is meant as documentation.

Nothing about behaviour changes. The fields, properties and the backgroundImage getter stay exactly as they are. Other files in this change are probably getting the same treatment, and those still need a look for consistency. No runtime test applies. A doc build with XML warnings enabled should show no malformed-comment warnings for these members.